When state is persisted with a purge-after or alert-after date and time, the time that reaches the database is wrong for much of the day. A purge or alert set for five past five in the afternoon is stored as five past five in the morning, and times just after midnight come out at noon. Records get purged or raise alerts at the wrong time of day. The stored date and time should match what the caller passed, to the minute, whatever the hour.

In StatePersistence, both methods that take adtmPurgeAfterDateTime and adtmAlertAfterDateTime build the value into the SQL text as a quoted literal, not as a parameter. They format it with Format$ and "MM/dd/yyyy hh:mm". The #1/1/1900# sentinel becomes Null instead. The lowercase hh is the 12-hour clock, and the pattern has no AM/PM marker. So 17:05 is written as 05:05, and the database reads that as morning. An hour-zero time is written with a 12 hour, and the database reads it as noon. Morning times from 01:00 to 11:59 and times from 12:00 to 12:59 happen to come out right, which is probably why this has gone unnoticed. The comment above the first branch gives 09:05 as its example, a morning time where the problem does not show.

The smallest correct fix is HH, the 24-hour hour, in all four Format$ calls. Both methods build these strings the same way, and both need the change. Adding a "tt" designator would also disambiguate, but then the database's parsing of AM/PM text would matter too. A 24-hour literal is the plainer choice. Passing the dates as parameters would avoid string formatting entirely. That would mean reworking how these methods build their SQL, and the task here is only to store the right hour. Seconds are still dropped, the month still comes first, and the Null path for #1/1/1900# is untouched.

A test should persist state with a purge and an alert time in the afternoon, say 17:05, and one just after midnight, say 00:30. Reading the row back should give the same hour and minute. It should cover both methods, since each builds its own literal.